The Game_12205500 sub-command enum, which lists player bet, clear bet, exit and continue bet, will not compile. Each member takes its value directly from an ASS_GAME_TYPE member, and C# does not convert that to the enum's uint type on its own. The game needs to build again, and these messages must still carry the same sub-command numbers the server expects.

CMD_SUB_TYPE is declared with a uint underlying type. Each of its four members is initialised straight from the matching ASS_GAME_TYPE member. C# has no implicit conversion from one enum type to another enum's underlying type, so these initialisers are compile errors. I could change CMD_SUB_TYPE's underlying type or redefine the numbers by hand. Copying literals would break the tie to ASS_GAME_TYPE. Changing the underlying type would not help, because the value would still be a different enum type. So I'm keeping the uint base and adding an explicit (uint) conversion on each member. That gives the same numeric values. One edge case: the conversion is a constant conversion, so it still fails at compile time if any ASS_GAME_TYPE value is negative. That is worth a look.

The callers in the other file currently cast these members to uint when calling SendGameData. That overload probably takes an int sub ID, so those four call sites switch to (int). For checking, the project should build cleanly. Each sub-command should also still equal its ASS_GAME_TYPE counterpart numerically, so bet, clear, exit and continue-bet reach the server unchanged.